The end-to-end test hard-codes the login window title as "燕麦云 2016Beta 版". If the title in the login form's designer code changes, the test breaks or waits for a window that never appears. The test should follow whatever title the login form actually sets.

The test builds an environment for start.sh, which runs under xvfb-run. LOGIN_TITLE is one of its entries and is currently a fixed string. The script probably uses it to find the login window, so the literal has to match the title in the form's code exactly. Any rewording there breaks the test even though nothing in the behaviour has gone wrong. Rather than keep two copies in sync, I'll read FrmLogin.Designer.cs under Repo.Root and Folder. A regex match on this.Text = "…" pulls out the captured title.

If the pattern doesn't match, Groups[1].Value comes back empty and the script waits for an empty title. That failure is at least visible. The regex also assumes the title contains no escaped quotes, which is worth checking. A comment should say the title is taken from the designer code. The test should still confirm the login window is found by that title.